The expression wrappers sit in the QuavaVo.Expressions namespace and call native bindings under Com.QuavaVo.Extension.Style.Expressions.Generated. Those names do not match the Mapbox Maps bindings the project wraps. Move the wrappers to the MapboxMaps.Expressions namespace and point them at the Mapbox native expression companion, so the library builds against the real bindings and consumers see a name that matches.

Each expression wrapper builds its NativeObject by calling a static method on Com.QuavaVo.Extension.Style.Expressions.Generated.Expression.Companion. Examples are Literal here, plus Zoom, Eq, Gt and others. The wrappers are declared in QuavaVo.Expressions. The binding namespace the project depends on is probably Com.Mapbox.Maps.Extension.Style.Expressions.Generated, so these references need to follow it. I could add a using alias to soften the edit. Still, the namespace the wrappers declare also has to become MapboxMaps.Expressions, so a plain rename of both across every wrapper is clearer.

LiteralExpression keeps its three overloads for string, double and bool so that each value stays a distinct native literal type. Only the qualifying namespace changes. Any callers, the Expression base class and the remaining wrappers under the old namespace still need a look, because one missed file breaks the build. A test should build a literal of each type and confirm that a non-null native object comes back from the Mapbox companion.